Unpaid players never see a full-screen ad between levels. Leaving the result screen, whether by replaying after a loss or continuing after a win, goes straight back into play or onward with no interstitial. We want an unpaid player to get an interstitial at that moment from level 4 onward, and nothing extra below level 4, so that early levels stay uninterrupted. Paid players keep their current experience.

In s_Button, closing the result message deactivates the result object and resets s_Common.isResultMessageNow to 0. It then branches: anything other than Continue calls Replay, and Continue goes on to the next level, or to the outro and main menu after the first win of the last level. No ad is requested anywhere on this path. I'll add one call to s_Advertise.ShowAppodealBanner(false) right after the flag reset and before the branch, so replay, continue and the outro path all get it. Putting it in each branch separately would invite one path being missed. I expect ShowAppodealBanner already decides by level and paid status whether an interstitial is due, but I still need to look at it to confirm it really applies the level-4 threshold.

The existing FullBoardLosesAndReplayStartsAgain runs at level 1, below the threshold, so it can't show the new behaviour. I'll enter level 6 with Play.Enter(6, 1), an unpaid player with two nestlings. That means updating the expectations to fit: task1Value "0/2", s_Player.levels[5] staying 0, the "lev" pref starting with "111110", nestlings_left 2, and the object types at (14,3) and (15,1) after replay. Before pressing replay I clear Appodeal.Asked, then assert it holds exactly "show(3)". In the menu test, continuing from level 1 must leave only the menu's own "show(3)". Together these pin both sides of the threshold.